The condition checker can fail when it is called without a condition context: it clears the context at the start, with no guard for a null context. Separately, the recursive necessary-only pass inherits the caller's extra quest-condition setting. Calls without a context should work, and the recursive pass should not add extra quest conditions.

At the top of the variant search, CheckConditionsAndSetContext calls context.ClearConditionContext() directly, so a caller that passes no context probably hits a null reference before any evaluation runs. Other uses of context in the method still need a look. I'll make the clear conditional with a null-conditional call rather than an early return, because evaluation without a context should still produce results and fill resultsValues. For the recursive necessary-only pass, the call already passes false for removeOptionalContextIfFalse to keep recursion one level deep. It still forwards addExtraQuestConditions, though, so the outer pass's extra quest conditions leak into that check.

I'll pass false for that argument too, so the inner pass checks only the necessary conditions. Because the inner pass's temporary context is copied into fullContext afterwards, any extra quest conditions it added would otherwise spread into the outer result. Tests should check two things. First, a null context no longer fails at the clear and still returns results. Second, with addExtraQuestConditions true, the necessary-only pass does not add them.